Signing out from this page sends the browser to a login address that only works when the application happens to be deployed under a folder named TelveVex. It should reach the application's own login page, with the current page as ReturnUrl, wherever the app is hosted. The page's tab strip wiring must also keep compiling and keep handling tab clicks.

The logout handler calls FormsAuthentication.SignOut and then redirects to "../TelveVex/login.aspx" with ReturnUrl set to Request.Path. That path is relative to the page's folder and hard-codes the TelveVex folder name, so it only resolves correctly under one deployment layout. The login page probably sits one level above this page, so "../login.aspx" reaches it under any virtual directory. I'd rather keep the relative form than switch to an app-root path, so the redirect stays consistent with how the rest of the page builds its links. The ReturnUrl part stays as it is, so the user still comes back here after signing in again.

The tab strip event handler and its subscription name TabStrip.SelectionChangedEventHandler and TabStrip.SelectionChangedEventArgs without qualification. With the Request area in the project, I'll qualify them as Request.TabStrip. Inside a Page, a bare "Request" binds to the Page.Request property, so the name needs the global:: prefix. Other pages that use TabStrip probably need the same look. A test should check that logout lands on login.aspx with the encoded ReturnUrl, and that a tab click on postback still reaches ts_SelectionChangedAdd.